The commit-option validation still refers to the options by the unclear names jr, js, jt and ju. It should refer to them by the public names WRITEBATCH, WRITEIMMED, WAIT and NOWAIT. That way the rule against contradictory commit flags stays readable and keeps compiling against the named CommitOption constants.

Today the commit path checks `commitFlags` against the codes of CommitOption.jr and js, then against jt and ju, and raises error 191 if both members of either pair are set. The comment already explains that these are contradictory pairs. The unclear member names hide which pair is which, and code elsewhere is being moved onto readable enum names, such as the TransactionState constants. From the comment and the meaning, jr and js are probably WRITEBATCH and WRITEIMMED, and jt and ju are probably WAIT and NOWAIT. I still need to confirm that this mapping matches the codes each constant returns.

I keep the boolean structure exactly as it is: two AND-pairs joined by OR, with each mask tested for a non-zero result. Only the constant names change. A test should set WRITEBATCH together with WRITEIMMED, and WAIT together with NOWAIT, and expect error 191 for each, while any single option or a mixed pair such as WRITEBATCH with NOWAIT passes the check. Other references to the old names probably need the same rename.